The client's auth API methods now take a cancellation token, so the password-reset view model no longer builds. Its forgot-password request and its reset-by-code request need to compile and work as before against the updated auth API.

In this view model, the forgot-password flow calls `_authApi.ForgetPasswordAsync` with only the trimmed email. The reset flow builds a `ResetPasswordByCodeDto` from the trimmed email, the trimmed code and the raw password, then calls `ResetPasswordByCodeAsync` with just that DTO. The auth API surface is probably being changed to require a cancellation token, and the other view models (email verify, change password, register, login) are being updated in the same way. So these two calls no longer match the API.

Threading a token through these commands would mean changing their signatures and deciding who cancels. Nothing here cancels today, so I'll pass `CancellationToken.None`. That keeps the current behaviour: the callbackUrl check, the server message fallback and the untrimmed password all stay as they are. A test should confirm the forgot-password flow still treats only a successful response that has callbackUrl as "sent", and that a successful reset still sets the success message.